Building a `PlayHead.TimeOffset` today means an explicit cast everywhere, even for zero: `(PlayHead.TimeOffset)0.0` when starting or stopping the composition's pieces, and casts from plain doubles at callers. This is noisy and error-prone. Zero and double-derived offsets should be expressible directly and readably.

In this class, `play()` and `stop()` each pass `(PlayHead.TimeOffset)0.0` to `playPiece`/`stopPiece` on both `melodyPiece` and `chordPiece`, and only when `isCurrentlyPlaying()` on the melody piece allows it. The cast is there because `TimeOffset` has no named zero, so every caller has to build one from a double literal. The same pattern recurs elsewhere: `(PlayHead.TimeOffset)0` when resetting timestamps, and casts on values returned from beat-distance calculations or passed to `callbackIn`.

I want a named zero on `TimeOffset`, which reads as intent and not as a conversion. Where callers have a real computed double, such as a delay or a division length, the conversion from double probably has to become implicit so those casts can go. That change belongs in the `TimeOffset` type and still needs a look there. Here, the guards and the pairing of the melody and chord calls stay exactly as they are. A test should confirm that the named zero equals an offset built from 0.0, so start and stop timing does not change.